Money behaves inconsistently. Two amounts that compare equal, such as 10.5 in sv-FI and in the other Finnish-region culture used in the tests, can produce different hash codes. That breaks dictionaries and sets. The hash also ignores the fractional part of the value. Constructing Money from a culture can fail when the culture's LCID is a shared custom one. Picking a culture for a region like "AR" can match the wrong culture. Equal money must hash equally, and region lookup should reliably give e.g. es-AR.

Right now the constructor builds `_region` from `_culture.LCID`. Cultures that share a custom LCID cannot be resolved that way, so I'll use `_culture.Name`, which works in both cases. `GetHashCode` XORs `_culture.GetHashCode()` with `(int)_value`, and this has two problems. The cast truncates, so 12.75 and 12.10 collide. Worse, Equals compares region and value, not culture. sv-FI and fi-FI money therefore compare equal but hash differently. I'll hash `_region` and `_value.GetHashCode()` so the hash follows the same fields Equals uses. Decimal's own hash should treat 10.5 and 10.50 alike, which matches equality.

The region-to-culture lookup lowercases the region name. For a two-letter name it prefixes "-". It then takes the first specific culture whose name contains that string anywhere. A culture with a script or other middle segment could match "-ar" or similar in the wrong place. I'll switch to `EndsWith`, so only the region suffix counts. The first enumerated culture still wins for shared regions, and the comment should say that the language or script parts no longer match. Tests should check three things: sv-FI and the other Finnish amount are equal and have the same hash; `new Money(1m, new RegionInfo("AR")).Culture.Name` is "es-AR"; and a neutral culture still throws ArgumentException. The `Contains` extension now uses static `Equals`, which is probably related null-safety; it's worth a look but is separate.